Every WinForms test class in the test project carries its own private copy of the same helpers: invoking a protected method by reflection, building a left-button mouse event, painting a control through OnPaint and reading a pixel, and pumping the message loop. The copies have drifted. Some return a Color, others an int. The mouse helper goes by different names. Every file repeats the same using list. Please make these helpers shared across the project and behave the same everywhere, so that new tests don't copy them again and every assertion compares colours the same way.

In ButtonTests I find a private Call that looks up a method by name and argument types with instance, non-public and public binding flags. It also has At(x, y) for a left-button MouseEventArgs, Paint for drawing through OnPaint onto a bitmap, and a Pixel that returns a Color and defaults to the middle. GradientButtonTests has its own Call (returning object), Get/Set for dotted property paths, and Middle, which returns a Color. CheckTests has yet another Call, a Pixel that returns an int ARGB and needs explicit coordinates, a Pump, and Mouse instead of At. Each file also opens with the same usings: System, System.ComponentModel.Design, System.Drawing, System.Linq, System.Windows.Forms, the WinForms namespace and Xunit.

The problem is duplication, and the copies disagree. One test file asserts Pixel(x).ToArgb(), another compares an int directly. The same left-button event is called At in one file and Mouse in another. If one copy gets fixed, the others don't.

My plan is a single internal static class, Ui, in a new file. It holds Call, Mouse, Get, Set, Paint, Pixel, Render, Pump and the designer helpers. The same file declares global usings for the common namespaces and a global using static Siticone.Tests.Ui, so the test files just drop their private copies and their redundant usings. ButtonTests keeps only the Enums using. I could use a shared base class instead, but test classes would then have to inherit from it and nothing else. The static import keeps call sites unchanged, since Call(button, "OnMouseEnter", ...) reads the same.

I have to settle the variants on one form. Pixel returns the int ARGB with optional coordinates that default to the middle. The assertions become Assert.Equal(Color.X.ToArgb(), Pixel(...)). Where a test checks a channel range, it wraps the result with Color.FromArgb(...).R. At becomes Mouse. In the designer test, the inline IDesignerHost cast turns into Host(surface), and the ComponentDesigner ActionLists[0] lookup turns into SmartTag(host, control). Filled stays local to ButtonTests because only it uses it.

The edge case is Call. The old versions used GetMethod on the runtime type without DeclaredOnly. That can throw an ambiguous-match error when a derived control adds an overload or a new member with the same signature as one in a base class. The shared Call walks from the most derived type up through BaseType with DeclaredOnly and invokes the first match. It throws MissingMethodException if nothing matches, rather than a NullReferenceException. Overrides still dispatch virtually through Invoke, so behaviour for OnPaint and the mouse handlers should not change. It returns object, which covers GradientButtonTests, the only caller that needed a return value. Exact argument types still matter, for example KeyEventArgs versus EventArgs, just as before.

The tests are the specification here. After the move, every existing test in ButtonTests, GradientButtonTests, CheckTests and the other files should pass without changing what it asserts. The same colours should be expected at the same coordinates, and the pressed-state ranges should stay the same. I'll also make sure no file still declares a private Call or Pixel, because that would clash with or shadow the imported helper. And the project needs a C# version that supports global usings, which I should confirm in the project settings.